The library pages, meaning the general/local library, the GeForce NOW view and the streamable library, have no shared place in the domain service setup that holds their loaded library state. That state is not cleared when the user session resets, so a new session could show stale data. We want each page to read from one library state per library type. Local and GeForce NOW should share the general one. That state should reset along with the session, and the page filter strategies, library cache and page information should be available the same way.

Today the domain service registration sets up keyed ILibraryService instances. General is a concrete service, Local forwards to General, and Streamable gets its own StreamableLibraryService. A filter view-model builder, a card factory and a local filter strategy are registered after them. Nothing registers a store keyed by LibraryType, and nothing registers the general, streamable or GeForce filter strategies, a library cache service or a page information service. The pages that need these cannot be resolved from the container. There is also nothing that ties their state to the session lifecycle.

I'll mirror the existing ILibraryService pattern with keyed ILibraryStore singletons. LibraryStore goes under General. Local and GeForceNOW are factories that return the General instance rather than new registrations, so the three pages share one loaded library. StreamingLibraryStore goes under Streamable. For session reset, the stores also need to be resolvable as ISessionService. Registering LibraryStore directly as ISessionService would create a second instance, so I forward each through a cast of the keyed store. That cast assumes both concrete stores implement ISessionService, which I still need to confirm. Only General and Streamable get forwarded. Local and GeForceNOW are the same object as General, so forwarding them would reset it repeatedly. The file needs a using for Zendavia.Stores. The app startup also imports that namespace and calls AddDomainServices, so that side lines up.

A test should build the provider and assert four things. The Local, GeForceNOW and General keyed stores are reference-equal. Streamable is a different instance. The ISessionService enumeration contains exactly those two store instances once each. The new strategies, ILibraryCacheService and IPageInformationService all resolve.